Several profile operations lose the user's data when something goes wrong or when no profile exists yet. Replacing the profile picture deletes the old image before the new one is safely stored, so a failed copy or write leaves the profile pointing at a missing file. Giving an existing profile a fresh image file wipes its name and timestamps. Loading the own profile with nothing stored crashes. A failed image download during the server refresh clears the stored image name. These operations should keep existing data intact on failure and cope with a missing profile.

The two paths that give the current account a fresh image file both build a brand-new Contact and pass it to SaveProfileAsync. When a profile already exists, only its Id is carried over. The first path sets just Account, Email, ImageName and a ClientTimeStamp of 0, so the saved row loses the name and any other stamps. The second path also passes the name it was given, but everything else on the stored profile is still replaced. The cause is that the "create" shape is reused for the "update" case.

I can either copy more fields onto the new object or simply change the fields I mean to change on the existing one. I prefer mutating currentProfile. I set ImageName, plus Name in the second path, and save that object. I build the new Contact with Id 0 only when there is no profile, so SaveProfileAsync still inserts in that case. This keeps every field I don't touch, including ones added later, without listing them.

The stream-based picture change fetches the old file, deletes it, and only then tries CopyThumbnailAsync. If the copy fails, nothing is saved and null comes back, but the file the stored profile still names is already gone. The byte-array variant has the same order: it deletes first and calls WriteByteArrayAsync afterwards. I move the deletion to after the new file exists. In the stream variant, the old file is still looked up at the start. It is deleted only in the reset branch, where a null stream switches the profile to "DefaultImage", and in the success branch after the copy. The byte-array variant remembers the old image name, writes the new file, and only on success looks the old file up and deletes it. It still skips this when the old name was empty. A failed write therefore leaves the old file on disk.

LoadMyProfileAsync calls GetMyProfileAsync and then goes straight to the server read. With no stored profile, the later code probably dereferences null. Returning null early is the plain answer and matches what the profile getter already reports. Callers then need to handle a null result. The profile screen's load also reads Email and Name from GetMyProfileAsync without a check. It needs a guard that leaves the fields as they are when there is no profile, so SaveAsync saves nothing.

In the server refresh, the downloaded image is written and the resulting path's file name becomes _myProfile.ImageName. When the write fails the path is null and GetFileName gives null, so the stored name is cleared. I set the name only when the path is not null, which keeps the old name.

Tests should pin down several cases. A failing thumbnail copy leaves the old file in place and returns null. A failing byte-array write keeps the old file, and a successful one removes it. The null-stream reset still deletes the old file and ends at "DefaultImage". Creating an image for an existing profile keeps its name and timestamps. With no profile, a new row is still inserted with Id 0. LoadMyProfileAsync returns null without touching the server when nothing is stored. The profile screen's load survives a null profile. The related ChatService fixes are separate, but a rules test alongside should also cover the profile screen's load.